In the scrollbar layout code, the local that holds the computed height of the down-track rectangle is called `x`, even though it is a height and not a horizontal coordinate. Give it a name that says what it holds, so the layout math reads clearly, without changing behaviour.

In the vertical branch of the layout method, an int named `x` takes this.Height minus rectUp.Height minus rectThumb.Height. It is clamped to zero when negative and then assigned to rectDown.Height. Next to `h` and `v`, which carry "horizontal" and "vertical" comments, and `y`, the name `x` suggests a coordinate. A reader could mistake it for something on the horizontal axis. I'm renaming it to downHeight, which says it becomes the down rectangle's height. This matches the other clarity renames in the component set, such as valuePerPixel in the slider and the dropped redundant casts.

It is a pure rename. The arithmetic, the clamp-to-zero for a thumb taller than the remaining space, and the assignment stay the same. I still need to check whether `x` is reused later in the horizontal branch and rename those uses consistently. I can leave `y` alone if it really is a position. No new tests are needed, but a simple layout check should still show rectDown.Height equal to the leftover height and never negative.